The logout prompt about network photos still sets its owner through `App.Current.MainWindow`, while the new windows around it use `Application.Current.MainWindow`. I want this dialog to name the main window the same way, so the code reads consistently and depends on nothing specific to the `App` class.

When network photos must be removed on logout, this code builds a `MsgBoxWindow` with a warning icon and shows it modally. Its owner is set from `App.Current.MainWindow`. `App` derives from `Application`, so `Current` is probably the same static object either way, and behaviour should not differ. The new progress window, the crash window and the main-window lifecycle code all use `Application.Current.MainWindow`, so this one spot is now the odd one out. I am changing only the qualifier and keeping the cast-free assignment, because `Owner` takes any `Window`.

The rest stays as it is: the message text, the Exit and Cancel buttons, the icon, and the rule that only an explicit true result confirms. I still need to check that `System.Windows` is imported in this file. A test would pin down that the dialog's `Owner` is the main window and that false or null keeps the photos.